The private helper that applies linear scaling to raw head readings has a name and parameters that break the class's conventions. It is lower-camel-case, its name says it formats rather than scales, and its parameters carry an `m_` member-style prefix. It also uses a verbose temporary-variable body. Tidy it so it reads clearly and matches C# naming, with no change in behaviour.

Right now `formatValue(signedVal, m_scaleFactor, m_offset)` declares a local, assigns `signedVal * m_scaleFactor + m_offset` to it, and returns it. The name is misleading because nothing is formatted; it returns a double. The `m_` prefix is wrong on parameters, since it normally marks fields, and the casing differs from PascalCase methods like `GetLoTxLevel`. I'll rename it to `ScaleValue`, rename the parameters to `scaleFactor` and `offset`, and collapse the body to a single return of the same expression, so the arithmetic stays identical.

The two call sites in the LO level readout pass `0.001, 0` and need the new name. Their nearby comment about 1500 becoming 1.5 V still holds. I'll grep the rest of the class for any other `formatValue` callers before renaming. The method is private, so no external callers can break. A test, if wanted, should pin that the reported LO TX and RX levels still equal the raw values times 0.001.